Several queue behaviours need fixing and regression tests. With scheduled throttling and an overnight window (for example 22:00 to 06:00), the queue runs freely in the early-morning hours after midnight instead of staying held until the end time. Attachments imported into a stored message's attachment collection are not written when the collection is next saved. Reading `MessageType` on a processing-history entry that has no outbound object fails instead of giving nothing. Each of these should behave correctly, and the tests should guard them so they cannot quietly regress.

The throttling window is cached in `m_StartIntraMessageDelay` and rebuilt by `ConfigureThrottling` whenever the cached date differs from `localNow.Date`. The rebuild always anchors the window on today's date. So just after midnight, a 22:00 to 06:00 window becomes "tonight 22:00 to tomorrow 06:00", and the hours up to 06:00 are no longer checked. The code comment even says so. The fix is to anchor the window on the previous day when the window spans midnight and the current time of day is before the end time. I prefer that to special-casing the check in the caller, because the cache-and-rebuild logic then keeps working unchanged.

For the test, `GetCurrentSleepTime` is private and takes a local time, so I reach it through reflection and pass times directly. That avoids waiting on the clock and avoids changing the method's access. I configure `ScheduleThrottling` and `ScheduledQueueDisabled` so that the boolean result probably means "held by the schedule". The order of the calls matters because the window is cached. I check 03:00 first, which builds the window from scratch in the early morning. Then noon, which should be free. Then 23:00, which should be held. Then 01:00 the next day, which forces a date-change rebuild before the end time. Then 07:00, which should be free again. Together these cover both the fresh build and the rebuild path.

For attachments, `Import` copies entries into the zip but does not reset `m_SaveHasBeenCalled` or set `HasUpdates`, the way `Add` does. So a later `Save` probably treats the collection as unchanged. `Import` needs to mark the collection dirty. The test extends the existing store test: it imports one more attachment into the stored message, saves, and rebuilds a `MongoMessage` from `AttachmentBytes` to confirm that both attachments are present.

For history entries, `MessageType` calls `OutboundObject.GetType()` without a null check. An error-path history entry with no outbound object therefore throws. The getter should return null in that case, and the no-source branch of the outbound-object reconstruction needs the same guard. In the existing error-path test, I assert that `history.MessageType` is null, which pins this down.